Under Mono, our custom data grid control behaves differently from .NET in ways that break several screens. Combo box columns bound to a DataTable display the raw stored value instead of its readable name, do not pre-select the current item when edited, and do not keep the chosen item's value. Calling EndEdit in EditOnEnter mode ends the edit instead of committing and staying in edit mode. Assigning a cell into a row by index inserts an extra cell instead of replacing the existing one. The grid should behave as it does on .NET, so the same code runs correctly on both platforms.

Today MyDataGrid is a thin subclass of DataGridView. Its constructors wire up RowPostPaint and CellEnter handlers, and ProcessCmdKey intercepts a key. Everything else comes from the framework. On Mono that means the framework's quirks leak straight through. I want to smooth over them inside this control so callers don't need platform checks.

For EndEdit, .NET in EditOnEnter mode commits the value and leaves the cell in edit mode, while Mono tears the editor down. I'll hide EndEdit with a `new` method. When the mode is EditOnEnter and IsCurrentCellInEditMode is true, it calls CommitEdit with the Commit context. Otherwise it defers to base.EndEdit. Because it's `new` and not an override, calls made through a DataGridView reference still reach the base method. That is probably acceptable, since our code holds MyDataGrid references, but it's worth a look at callers.

The combo box problem has three symptoms, and I'll handle the first two with one helper, ComboRow. Given a column, a row and a value, it returns the DataRow of the cell's DataTable whose ValueMember matches. Negative indices, non-combo cells and non-DataTable sources all return null, so header cells and other column types pass through untouched. I compare values as strings, using Convert.ToString on the value, so that int and long or boxed differences don't block a match. A DBNull value yields an empty string and will only match an empty key. With that helper in place:
- OnCellFormatting swaps in the DisplayMember and sets FormattingApplied.
- OnEditingControlShowing sets the ComboBox's SelectedIndex to the row's position in its table, or -1 when there is no match. This assumes the combo's item order matches the table's row order, which holds for an unsorted DataTable source but is an edge case if someone binds a sorted view.
- OnCellValueChanged checks whether the editing combo has a SelectedValue that differs from the current cell's value. If so, it writes SelectedValue into the cell and returns, because the assignment triggers another value-changed event that then reaches base with the right value. The comparison guards against infinite recursion.

Hooking the overrides instead of subscribing to events keeps the logic ahead of user handlers, so they see corrected values.

For cell replacement, Mono's DataGridViewCellCollection indexer setter inserts rather than replaces. I'll set RowTemplate to a private Row subclass whose CreateCellsInstance returns a custom Cells collection. Its Insert first removes the cell at that index whenever the row belongs to a grid and already holds at least ColumnCount cells, then inserts. This is a heuristic. A genuine insert on a full row would also drop a cell, but a row can't legitimately hold more cells than columns, so that is fine. Rows not yet attached to a grid are left alone. RowTemplate must be set before InitializeComponent in both constructors so designer-created rows use it. I'll also need System.Data and System.Linq imports.

Tests should cover several things:
- A combo column bound to a DataTable with int keys shows the display names.
- Opening the editor selects the matching item.
- Picking another item stores its ValueMember value, not the display text.
- EndEdit in EditOnEnter keeps the cell editing with the value committed.
- Assigning row.Cells[i] leaves the cell count equal to the column count, with the new cell at i.